The noise map classes, and some other code, are full of explicit casts that do nothing. Examples are upcasts of `this`-typed arguments to their base class, `(Exception) ex`, `(BackgroundWorker) null`, and casts of values that already have the target type. They make the code noisy and harder to read. They should go, and behaviour and overload choice must stay exactly as they are.

In BoxMuller, `Copy` calls `base.Copy((BRandom) cNoisemapBoxMuller)`. The argument is already a BoxMuller, which derives from BRandom, so the cast is redundant. The catch block passes `(Exception) ex` for an OutOfMemoryException, and `Resample().Execute` gets `(BackgroundWorker) null`. Each cast only restates an implicit conversion. The risk is overload resolution. If `Resample.Execute` has another overload whose fourth parameter is a reference type, a bare `null` becomes ambiguous or binds to a different method. I still need to check that Execute has a single matching signature. `base.Copy` needs the same check, because BoxMuller declares its own `Copy(BoxMuller)`. Calling through `base.` looks only at the base class, so the BRandom overload should still be chosen.

The sibling classes need the same cleanup. Random has the same pattern as BoxMuller, and Gaussian has it too except for the `(Exception) ex` cast. The BPerlin-derived classes pass `(Generator.BGenerator)` into `Execute`. CRC32 and the erosion code cast values that already have the target type. Because nothing is meant to change, the check is a clean build with no new warnings. Generating each noise map should also give the same results as before.